On the desktop, dialogs opened through the form helpers ignore the coordinates they are given: ShowDialog and ShowDialog_NoneBlocking with x and y do not reliably open there. Also, while a none-blocking dialog or a none-blocking SmartMessageBox is up, the owning form still takes clicks and keys, though it should be locked until the dialog closes. The splash should likewise open at a requested position, not only centred. Dialogs must open where asked, and their owner must be disabled while they are open and enabled again once they close. Without this, screens misplace popups and users can act on a form that should be blocked.

Today both dialog paths in the form helper set Left and Top on the form just before showing it. ShowDialog then blocks and returns the DialogResult. The none-blocking path disables m_mainForm's window and shows the dialog owned by it. The problem is that a form with the default start position is free to pick its own place when it is first shown, so the Left and Top set beforehand can be overridden on the desktop. To disable the owner, the none-blocking dialog and the none-blocking message box only clear or set WS_DISABLED in the window's style word with SetWindowLong.

The cause of the second problem is that the desktop tracks a form's enabled state apart from that style word. Flipping the bit leaves Control.Enabled untouched, so the owner keeps taking input. I prefer to keep the style-word call for Windows CE and also set Enabled on the control found with Control.FromHandle. Replacing the style call outright would risk the CE path. In the message box the handle may not belong to any control in this program, or may be empty, so FromHandle can return null there. That case is left to the style word alone. The dialog helper works on m_mainForm, which must not be null there.

For placement, setting StartPosition to Manual before assigning Left and Top is the direct fix. Moving the form after it is shown would flicker. It also cannot work for ShowDialog at all, because that call blocks until the dialog closes.

The splash has the same need. A start that takes coordinates should leave the splash at that point. I still need to check that its code path keeps a given position the same way, and does not recentre the splash.

The tests should pin all of this down. In the ShowDialog case I capture the dialog's Location inside the WhenOpen callback and expect (10, 20) alongside the Retry result and Modal. For the none-blocking dialog I expect (30, 40), Owner equal to main, and main.Enabled false while it is up. After CloseDialog_NoneBlocking and a pump, the dialog should be disposed and main.Enabled true again. The none-blocking message box test gets the same pair of checks: main is disabled after Show_NoneBlocking, and enabled again after it closes with No. The splash test adds a second Start with a position at (10, 20), checks the SplashForm's Location, and then calls Finished. Each test name should change to say what it now covers.